The three overview forms for the chart of accounts (Rekeningklassen, Rekeninggroepen, Rekeningsubgroepen) each carry their own copy of the same designer setup: a code column, a description column, grid options, sorting, sizes and disposal. The only differences are the window title and the caption and field name of the code column. Any change to how these overviews look or behave has to be made three times and can easily drift. I want the shared layout defined once, so the three forms keep their current appearance while only stating what is specific to each level.

Right now RekeningSubgroepOverview derives straight from BaseOverviewFormNew0 and has its own components container, its colCode and colOmschrijving fields, a Dispose override, and a designer-style InitializeComponent. That method adds both columns to rxGridView0 and makes the view non-editable, multi-select and auto-width, with an ascending sort on colCode. It gives colCode width 120, caption "Subgroep" and field "RekeningSubgroep1", and colOmschrijving width 500 with caption "Omschrijving". It sets ClientSize to 730x583 and MinimumSize to 636x478. The constructor then sets Text to "Rekeningsubgroepen". RekeningGroepOverview and RekeningKlasseOverview repeat this almost word for word, only swapping "Groep"/"RekeningGroep1" and "Klasse"/"RekeningKlasse1".

I plan an abstract intermediate class, RekeningIndelingOverview, that derives from BaseOverviewFormNew0 and takes over all of that shared setup. Its protected constructor takes a title, a code caption and a code field name. It runs InitializeComponent, then sets Text, colCode.Caption and colCode.FieldName. Each concrete overview just chains to it, for example base("Rekeningsubgroepen", "Subgroep", "RekeningSubgroep1"). Its GetEntityType, data loading and VerwijderenItem overrides stay where they are, because those depend on the specific request class and view model. Another option is a helper that builds the columns, called from each form's InitializeComponent. That would still leave three copies of the fields, the Dispose override and the size settings. A common base class fits the form hierarchy better.

One detail needs care: the form's Name. Each designer block used to set its own literal name. In a shared base that literal would be wrong for two of the three, so I set Name = GetType().Name in the constructor. That gives the same string the old code set for each form. This matters if layout persistence or anything else keys on the form name, and probably something does. Caption and FieldName get set after InitializeComponent has already added colCode to the sort info. Since the grid is not bound at that point, the late assignment should be harmless, but the sort on the code column deserves a check once data loads.

Making the base abstract keeps it from being opened as a form by itself. The designer may no longer open the subclasses visually, and since the layout is simple, I accept that. All three overview files change together. Anything that uses colCode from a subclass would now hit a private field in the base and fail to compile, so I have to confirm nothing does.

A test, or at least a manual check, should open each of the three forms and confirm the following. The title is as before. The first column shows the correct caption and binds to the correct field, sorted ascending. The description column is still there. Name equals the class name. Client and minimum sizes are unchanged. Disposing the form should not throw.